Hovering repeatedly over the note button or the version label on the prenatal problem list form creates a fresh tooltip object every time. The old ones are never released, so the form leaks resources over a long session. Each hover should leave only one live tooltip, with the same text as now.

Today btnNote_MouseHover and lblPIP_MouseHover each assign a new System.Windows.Forms.ToolTip to the shared field ttpPIP and call SetToolTip on it. The previous instance is simply overwritten. A ToolTip holds a native window and keeps event hooks on the control it was attached to, so the old instances probably stay reachable and pile up with every hover. Before replacing the field, I dispose whatever it currently holds. The null-conditional call covers the first hover, when the field may still be null. The tooltip texts, "Prenatal Care Follow Up Note" for the button and AppVersion() for the label, do not change.

The cleaner alternative is one tooltip created once, with SetToolTip called for both controls up front, which would drop the hover handlers entirely. That is a larger change to how the form is wired, so I keep the fix small. Other hover handlers in the form that reuse ttpPIP in the same way still need a look, and ttpPIP should probably be disposed when the form closes. A test should hover each control many times and check that only the latest tooltip is undisposed and shows the right text.